The operator model built from the server's operator data carries no badge rights, so nothing can tell whether an operator may print a card's badge or request one. The model should expose both rights, so badge features can be shown or hidden per operator.

Today the constructor maps the operator DTO into flags such as IsMenuHardwareSetupInputEnabled and HideCardType, but it ignores badge rights. The XML entity now deserializes two string elements, PrintBadgeRight and BadgeCanBeRequested. Their documentation says "Enabled" grants printing and "True" grants requesting. The two fields use different vocabularies, so one shared comparison won't do. I'll add two bool properties, BadgeCanBePrinted and BadgeCanBeRequested, instead of passing the raw strings on. That way callers don't repeat string checks, and the properties match the other boolean rights on the model.

For printing I compare against the literal "Enabled". Other fields compare against an Enabled constant, and it's probably worth checking whether that constant fits here. For requesting I use a case-insensitive comparison with "True", since boolean text may come back as "true". Both checks give false for null or missing elements, so older servers that don't send these fields won't crash.

Tests should cover null values, "True" in different casings, and a value like "Disabled". Views or services that should honour these rights still need a look.